The mock security provider carries needless clutter. It puts identities into single-use locals before returning them, and it wraps the user name in a one-element string array when formatting the token. This is part of a wider tidy-up of the security framework. The wanted outcome is simpler, clearer code that behaves the same.

In the mock provider, the token check builds a TFIdentity (or an anonymous one with null user fields) and assigns it to an ITFIdentity local that is returned on the next line. I can return the new object directly. The method's return type already gives the interface, so nothing changes for callers. UserToToken calls string.Format with a new string[] { userName }. That binds to the params object[] overload through array covariance, so {0} gets the user name. Passing userName directly hits the single-argument overload and gives the same "TOKEN-<userName>-TOKEN" result. It also reads more clearly and avoids a possible analyzer warning about the covariant array.

A null userName still formats as an empty string either way. The same kind of clean-up is being applied elsewhere: inlined locals in the cache, config and authentication code, and a folded constant format string. A test should pin down that UserToToken and TokenToUser round-trip a user name. It should also check that an invalid or empty token still yields the anonymous identity with the token and ProviderName kept.